The test client proxy misbehaves with nested testlets. Stepping back from the first task of a testlet whose parent has no tasks of its own does not reach the last task before it. The count of unanswered tasks covers only the current testlet, not every loaded one. Checking for unopened testlets fails when a testlet's child list is null. All three should work correctly.

When PreviousTestTask is at task index 0, it calls PreviousTestLet and then sets currentTaskIndex to CurrentTestLet.TestTasks.Count - 1. If that previous testlet is only a container with no tasks, the index becomes -1 and the proxy points at nothing. Going back should skip such a testlet. The simplest fix is to call PreviousTestTask again when the new testlet has no tasks. That recursion keeps moving back until a testlet with tasks is found or PreviousTestLet returns false. I prefer it to a separate loop because it reuses the existing boundary handling.

GetNotAnsweredTaskCount loops over CurrentTestLet.TestTasks only, so tasks in earlier loaded testlets are missed. It should sum over every testlet in usedTestlets. HasUnopenedTestlet reads .Testlets.Count on the last used testlet without a null check, so I'll guard that too. The tests should check that the count is 3 after two testlets are opened. They should also build a nested case with an empty middle testlet and check that stepping back lands on the root at task index 1.